The gaze result tells us where the ray lands, but not which way the surface it hit is facing. Features that snap or orient things against the hit surface need that direction. The gaze data should report the hit surface's normal, and zero when nothing is hit.

Today the gaze update already has the raycast hit in hand. It sets IsHit, HitLayer, Position (Origin plus GazeDirection times Distance) and IsOnHologram from it, but it drops the surface orientation. Callers that want to place or align something on the surface have no way to get it short of casting their own ray, which duplicates work and could disagree with what gaze reports as focused.

I'll add a Normal property with a private setter next to Position. I'll set it in the same update from hit.normal when isHit is true, and otherwise to Vector3.zero. The hit struct's normal is not a meaningful value on a miss, so zero gives callers a clear "no surface" marker that matches the HitLayer = -1 convention. Callers should still check IsHit rather than test for zero.

Other code that wants the normal needs a look to see where it should start using this. A test should pin down that a hit on a flat floor reports a normal pointing up and that a miss reports zero.